When I start a second stroke, something wrong happens the moment I press the mouse, before I move it at all. A Dragging event goes out that runs from the new start point to where the previous stroke's last move ended. So the preview can briefly show a line or shape reaching back to the old stroke. Dragging events should come only from real pointer movement, each measured from the latest press. Pressing alone should produce a Start and nothing else.

Right now `dragging` is built with `ObservableModule.combineLatest(mouseDragged, starts)` and mapped through `ToDragging`. The existing comment says this covers the first stroke, because combineLatest waits until both sources have a value. It misses that combineLatest also fires whenever either source emits. After the first stroke, `mouseDragged` still holds its last point. The next mouse-down pushes a value into `starts`, and combineLatest pairs it with that stale move. `ToDragging` turns this into (newStart, oldMovePoint), a Dragging event nobody caused. The `ends` stream a few lines below has the same replay problem with combineLatest(starts, ends), and it handles it by filtering on the end point. I could copy that and filter here too, but comparing points is indirect. A drag that happens to revisit the same spot would also be dropped.

What I actually want is to emit only when a move arrives, taking whatever start is most recent. That is exactly what withLatestFrom does. I'll use `Rx.WithLatestFrom(mouseDragged, starts, Tuple.Create)`. I should check that the helper exists with that signature. The tuple stays (move, start), so `ToDragging` needs no change. Moves before any start are still dropped, as before. A test should run two strokes and check that the second mouse-down yields only a Start. It should then check that the first move afterwards yields Dragging from the new start to that move. I'll leave the ends stream alone.